Every screen class in Lannoria.UILogic.Screens carries its own copy of the same enter/exit/refresh lifecycle. That includes the entered flag, the guard that keeps ExitScreen from writing back before the screen was entered, and RefreshScreen's fallback to a full enter. The copies can drift apart, and a fix to the lifecycle has to be made in every screen. The lifecycle should be defined once and shared. Each screen should only describe how it binds its data, loads its controls and, where needed, saves them.

Right now each screen, including this project summary screen, overrides EnterScreen, ExitScreen and RefreshScreen with identical bodies. EnterScreen runs Bind, then state.Load, then LoadControls, and sets a private entered flag. ExitScreen returns early when entered is false. Otherwise it runs SaveControls and then state.Save. RefreshScreen calls EnterScreen if the screen was never entered. Otherwise it runs SaveControls, Bind and LoadControls, and does not reload state. The only screen-specific parts are Bind, LoadControls and SaveControls, and for this screen SaveControls is empty.

I plan to move that sequence and the entered flag into the screen base class. The base will expose Bind, LoadControls and SaveControls as protected overridable hooks. Here Bind and LoadControls become protected overrides, and the empty SaveControls and the entered field are dropped. That only works if the base gives SaveControls an empty default, so I need to confirm the base provides it. Screens with real save logic, such as the audit screen, keep an override of SaveControls.

The base also has to reach each screen's state object for Load and Save. The field is typed per screen, so I still need to check how the base gets at it, probably through an abstract accessor or a shared state type. The ordering has to stay exactly as it is now, including the way refresh skips state.Load. Tests should pin down four things: exit before enter writes nothing; refresh before enter behaves like enter; refresh after enter saves, rebinds and reloads without calling state.Load; and an overridden SaveControls, as in the audit screen, still runs on exit.